The key-highlight painting code in this form is hard to read and maintain. Every switch branch builds a throwaway Rectangle variable from a Point and a Size, with names like rectangle4 or rectangle19 that say nothing and are numbered out of order. Then it passes that variable to DrawImage. This applies to the "already" marker, the small and long selection brackets, and DrawSpecialKey. I want the drawing code to be compact and uniform, so that each bracket's position and size can be read at a glance. Every key must look exactly the same on screen as it does now.

Today there are three painting routines. The first switches on a key value and draws Resources.already at x 1, y 0x10, size 0x12 by 0x12. Every listed case does this, and so does the fallthrough after the switch. The second draws left and right selection brackets. Most keys get select_left_小左 and select_right_小右 at y -6 with size 0x12 by 0x2b, at per-key x positions such as -6/0x44, -2/60, 235, 0x48 and 0x58. Keys 0x57 and 0x58 instead use the long TK500_选择框 images at 0x1b by 0x43. Their y is 0 and -6, and their x is 2 and 5. The third routine, DrawSpecialKey, draws the small pair at -6 and 30. In all of them, each DrawImage is preceded by a local Rectangle built from a System.Drawing.Point and a System.Drawing.Size.

Nothing renders wrongly, so this is not a bug. The issue is noise. The locals are used exactly once, their numeric suffixes carry no meaning, and the two-object constructor spreads four numbers across a long line. That makes it tedious to compare one key's bracket offsets with another's. The existing comments already reason about these numbers, for example the fallback spanning -6 to 40 and the tall keys differing only in y. So readers clearly need the coordinates to be easy to see.

My plan is to pass new Rectangle(x, y, width, height) inline to each DrawImage call and drop the locals. The four-int constructor is exactly equivalent to the Point-plus-Size one, so each rectangle ends up with the same X, Y, Width and Height. The values stay in their current hex and decimal forms, which keeps them matching the comments.

I'm keeping the switch structure and the duplicated branches as they are. The first method's cases are all identical to the fallthrough. Merging them, or deleting them and relying on the fallthrough, is tempting, but it is a separate behavioral-looking change. Someone may later want to give those keys distinct markers. Pulling a helper or a lookup table for bracket offsets out of the second method is also plausible, but it would move the numbers away from the case labels and make the change larger than a readability cleanup. The one-line form already gets most of the benefit.

Edge cases are few. Negative coordinates such as -6 and -5 pass through the int constructor unchanged. Evaluation order is preserved: each rectangle is still built just before its DrawImage. Resource access is untouched, so the property getters run at the same point as before. The case label written as 180 instead of hex stays as it is. In the second method there is a range of special-key cases that delegate to DrawSpecialKey, and I am leaving those as they are. I should also check that dropping the System.Drawing.Point qualification doesn't matter. The name Rectangle already resolves, and no Point or Size type remains referenced, so no using changes should be needed. That is worth a compile to confirm.

For verification, a pixel comparison is the meaningful test. Render each key value through both drawing routines, including DrawSpecialKey and one value that reaches each fallthrough, into a bitmap before and after. Then assert the bitmaps are identical. At minimum, cover 0x57 and 0x58 for the long images, 0x2c for the wide 235 offset, and an unlisted value for the fallback.